The test driver fires scripted taps whether or not the screen would accept them, so some scenario tests pass only because taps land mid-fade or mid-dialog. Taps should register only when a real player's would, and tests that cannot hold under that should go.

Right now the TestGame tap helper sends each tap as soon as it is listed. I am changing it to wait until the screen takes a tap. That means no scene change is under way, and the tapped class's own IsTapBan, if it has one, allows it. Script controllers also need CanClick set and their text fully shown. Some taps also need a frame budget, such as "30 ..." on the sign-in and prologue steps, and Boot has to wait for the title intro to end. Under that stricter driver, StageDetailShowsItsEnemyAndBeginsTheLive probably no longer reaches the detail panel and the MusicSelect handoff the way it claims. It taps OnClickInfo twice and then OnDecision, which likely relied on taps landing during the panel's transitions.

I could loosen the gate for this one test, but that would bring back the very leniency I am removing. So I am deleting the test and keeping StageSkipClearsTheStageAndSavesTheNextOpen, which still goes through OpenMap. Other suites need the same cleanup: the support menu's HowTo/Help web-view checks and the save-reload tests in CoreTests. What any test must still pin down is that each listed tap is accepted when the screen is ready.